Choosing the DTMF code item does not bring up its pane. The code pane is built along with the DTMF dock area but never joins the ANI/DTMF tab group, so nothing visible appears. It should open in that group alongside them, and its OK button should close it again.

dtmfObjectMaker builds the DTMF dock area once, guarded by m_blDTMFFirstFlg. It puts the ANI and DTMF panes in one tab group docked on the left. It creates dcpDtmfCode but leaves it out of that group. The code item's click handler then calls dcpDtmfCode.Show() on a pane that has no place in the layout, so the user sees nothing. Adding the pane to the group inside dtmfObjectMaker would make it a permanent tab. Instead, in the click handler, after the first-time build, I check dcpDtmfCode.IsVisible. When it is false, I call RepositionToGroup(dcpDtmf.Parent) and set dtmfCodePanel.Visible before Show(). That way the pane joins the group only when the item is used.

The IsVisible guard should keep a second click from repositioning a pane that is already showing. The item is hidden in the menu, so the test opens the DTMF area through the ANI item and then calls dTMFCodeToolStripMenuItem1_Click directly. It asserts that both the pane and its control are visible, clicks dtmfCodeOKButton, and asserts that the pane is hidden. I also update the dtmfObjectMaker summary to match.